In the two methods that store HKEKA and HKEKP electronic statement responses, the statement parameter fetched for the account sits in a local named `e`. That single letter reads like an exception or event-args variable and says nothing about what the value is. I want the local renamed to something descriptive. The behaviour must stay exactly the same, because these paths decide whether a receipt is requested for each stored statement.

Both the HKEKA path, which casts `order` to `AcctStatement`, and the HKEKP path, which casts to `AcctStatementPDF`, do the same thing. They fetch an `ElectronicStatementParameter` from `GetParameter(Account)` once, before looping over the responses. Each response then gets a fresh `ElectronicStatement`, which is added to `ElectronicStatements`, and `StoreOrder` is called with the response and `e.ReceiptRequired`. The only use of the variable is reading `ReceiptRequired`. In C# the name `e` is usually taken for exceptions or event arguments, so a reader has to check the declaration to see what it holds. I'll name it `parameter` to match its type and the `GetParameter` call, in both methods, so the two paths stay parallel.

I'm keeping it a plain rename. I could inline `GetParameter(Account).ReceiptRequired` into the call, but that would fetch the parameter on every pass through the loop instead of once per order, and that is a behaviour change I don't want. The edit is local to each method, so nothing outside has to change. I should still check that `parameter` doesn't shadow a field or another local in these method bodies. No new test is needed. The existing coverage should still show that `StoreOrder` gets the same `ReceiptRequired` value for every response of an order.